The ListaEventos fetch method creates a list it never uses and stores the deserialized result in a temporary only to return it. I want that dead code removed so the method is shorter and clearer, with no change in behaviour. The same cleanup applies to the sibling list methods.

ListaEventos creates a new List<EventoVw> named ListaEventos that nothing reads or returns. It builds the request URI from Servidor, does the GET, calls EnsureSuccessStatusCode, and reads the body through ReadAsStringAsync().Result. It then assigns JsonSerializer.Deserialize<List<EventoVw>>(pageContents) to a local only to return it on the next line. A reader could assume the empty list acts as a fallback, but it never does. A JSON body of null still comes back as null.

I'll drop the unused list and return the Deserialize call directly, so the observable behaviour stays the same: the same exceptions on failure status codes, null for a null body, and case-sensitive property matching. I'm leaving the blocking .Result and the per-call HttpClient alone, since that would be a separate change. ListaAnuncios, ListaTalento, ListaNoticias and ListaProgramas have the same pattern and get the same edit. Where their doc comments mention the unused list, those comments need trimming. A test only needs to confirm that a JSON array still deserializes to the same items.